The spool sheet panel, with its Sheets and Spools tabs, toolbar buttons and grids, needs support it does not have today. Its toolbar buttons should show their captions as tips. The panel must be able to read which rows are selected, either as records or as row handles. It should also be able to show extra read-only columns for chosen project parameters, each giving that parameter's value on the row's element. A parameter that an existing column already covers should not get a second column. Without this, users cannot see the parameter data they sort spools by.

This helper class already holds the add-in's shared form wiring. Bind(Form, Stream, string, bool) sets a form's icon and help, and Bind(XtraForm, ExternalCommandBase, bool) centres a form. Short aliases such as CenterToParent forward to those Bind overloads, so callers can use whichever name reads best. The new spool sheet panel builds a BarManager, two GridViews with fixed columns (Condition, Spool, Package, Level, Status, Title Sheet Template on the first; the same less Spool on the second) and rename dialogs. Nothing here yet covers bars, grid selection or parameter-driven columns, so I am adding those next to the existing form helpers instead of spreading them across the panel's code.

For the bars, one overload that sets ShowScreenTipsInToolbars to true is enough. For selection, I forward to GridViewExtensions.GetSelectedItems<T> and to the view's own GetSelectedRows for handles. I add a GetSelectedRows<T> alias in the same forwarding style the class already uses, and ApplyStyle and SetupForm as aliases of the form Bind. These are thin on purpose so the behaviour stays in one place.

The parameter columns are the part that needs care. Each ParameterElement becomes an unbound string column whose caption and FieldName are the parameter's name. The column is not editable and is inserted right after the given column, or at the end when that column is null. Index is computed from after's VisibleIndex plus one, or from Columns.Count. It is then incremented so the new columns keep the order the parameters were given in. Null parameters are skipped. A parameter is also skipped when any existing caption matches it under the caller's comparison. I take the comparison as a delegate because the panel may want case-insensitive or looser matching. Since each added column joins view.Columns, a repeated parameter later in the same list is skipped too. A repeated call with the same parameters adds nothing.

The values come from one CustomUnboundColumnData handler per column. It answers only for its own column, only on IsGetData, and only when the row is an IElementCache<Element>. Rows of any other type get no value. It reads with ElementQueries.GetParameterValue<string> in the InstanceOrType scope, so a type parameter still shows on an instance row. The lambda captures the loop's column and parameter, which is per iteration in a foreach. I should check whether a FieldName equal to a parameter name can clash with a real property on the panel's row types. That could make the grid bind the column instead of treating it as unbound.

Tests should check the following. Columns land directly after the anchor, in order, or last when no anchor is given. A caption match under the supplied comparison prevents a duplicate, and nulls are ignored. The cell shows the element's parameter value, including a type-level value. A row that is not an element cache yields no value.